In the First2 boss challenge, the scramble difficulty is clamped and then immediately overwritten with the unadjusted value, so the challenge word ignores the adjustment. The phase also errors when the countdown text object is absent from the scene. Both should work correctly.

In the setup code the difficulty is adjusted into `num`, cast and stored on `instance.ScrambleDifficulty`, and the word length is set. The next statement then writes `this.difficulty` back over that clamped value, and `GetChallengeWord` is called with `this.difficulty` as well. The adjustment is therefore wasted. I will drop the overwrite and pass `instance.ScrambleDifficulty` to `GetChallengeWord`, so the clamped value drives both the scrambler and the word selection. I am not adding clamping in a second place.

Separately, the "Word Used" branch writes to `bossCountdown.text` without checking for null. When the countdown text isn't in the scene, that write throws. I'll guard it with a Unity truthiness check, the same way the base `UpdateDisplay` and the Flush phases handle it, instead of requiring every scene to carry the object. A test should confirm that an out-of-range difficulty still yields a word at the clamped level, and that reusing a word with no countdown object does not throw.